The recurring-date helpers give wrong or surprising schedules. A monthly rule on the 31st throws when the start month is shorter. It also drifts: from 31 January it gives 28 February and then 28 March instead of 31 March. A yearly 29 February rule throws in a non-leap start year and stays on the 28th for good. Both rules can return a date before the start date. An interval of zero or less is not handled sensibly either. The schedules should keep the chosen day, fall back to the month's last day only when needed, never start before the start date, and return nothing for an invalid interval.

Today the monthly helper builds its first candidate as new DateTime(startDate.Year, startDate.Month, dayOfMonth). Any dayOfMonth past the end of the start month therefore throws, for example 31 with an April start. Each later step is date.AddMonths(numberOfMonths) taken from the previous result. AddMonths clamps to the month's last day, and the next step starts from that clamped day, so one short month pulls every later occurrence down. The yearly helper has the same flaws with new DateTime(startDate.Year, monthValue, dayValue) and AddYears, so 29 February drifts to 28 February for good. Both helpers add their first candidate even when it falls before startDate, and a comment in the monthly code says so openly.

For the drift I want every step to go back to the anchor day. I still advance with AddMonths or AddYears, but then I rebuild the date from the resulting year and month, using Math.Min(dayOfMonth, DateTime.DaysInMonth(...)), or monthValue and dayValue for years. The same clamp applies to the first candidate, so a too-large day lands on the month's last day and does not throw. Another option is to compute each occurrence as startDate plus k intervals, but that needs a counter threaded through both the date-range loop and the occurrence loop. Re-clamping inside the existing step functions keeps the loops unchanged.

For the early first date, I think skipping it inside the step function is simplest: only add a date when it is on or after startDate.Date. I compare against .Date because the candidates are built at midnight while startDate may carry a time, and a same-day occurrence must still count. In the occurrence-count mode a skipped date is not counted, so the loop just moves on to the next interval. The year bound startDate.AddYears(maximumYearsAllowed) still limits both loops.

Intervals below 1 are the other gap. AddMonths(0) or AddYears(0) never moves the date forward, and a negative interval moves it backward, away from both the end date and the year bound. I add numberOfMonths < 1 and numberOfYears < 1 to the early-return guards in both branches, so such input gives an empty list. The day-based helper gets the same treatment in its date-range branch: it only runs when numberOfDays > 0. Its summary currently claims that the year bound stops a non-positive interval. That is probably wrong, because the date never gets closer to the bound. I reword it to say that a date range gives no dates and that the occurrence mode stops only at the count. I leave that occurrence path as it is.

Edge cases to keep in mind: a dayOfMonth larger than 31 is now clamped everywhere rather than throwing, and a 29 February rule whose start year is not a leap year begins on 28 February. The startDate == new DateTime() checks stay as they are. Callers that relied on the old exceptions or on a pre-start first date will see different output, so the call sites probably need a look.

Tests should pin down these cases. A monthly rule from 31 January one month at a time gives 28 or 29 February and then 31 March. An April start with day 31 gives 30 April. A start on 15 March with day 10 first yields 10 April, and in occurrence mode the count stays exact. A yearly 29 February rule from a non-leap year gives 28 February and then 29 February in the next leap year. Zero or negative intervals return an empty list in both modes, and numberOfDays of 0 with a date range returns nothing.